Several helpers in the AutoCAD utilities fail silently or do the opposite of what they claim. Numbers written to attributes and XML follow the machine's locale, so a comma-decimal system produces values that cannot be read back. Failures that should stop the caller, such as a connection stub with no connections or a binary variable that cannot be set, build an exception and discard it. Disabling project file access checks sets the flag to off. The part search ignores the manufacturer and size filters. File streams stay open when an error occurs. All of these should behave as documented.

At the moment, SetPartAttribute sends points and vectors through the three-double call, but every other value goes through its plain ToString(). A double on a German or French system therefore goes out as "1,5". The comment on that path says every other type is sent as its ToString() text. So I'll send Convert.ToString with CultureInfo.InvariantCulture. The same locale problem shows up in the XML builders. The Bend element writes LDCoefficient with ToString(), in two places, and the SelectPart request formats its six coordinates the same way. For those I'll use TypeConversion.NPVtoString, which I expect the rest of the code already uses for numbers in XML. It probably gives the invariant form, but I'll check that before I depend on it. Adding a separate culture-aware formatter here would just give us two number formats.

There are several places that do "new SomeException(...)" and never throw it. In CreateConnectionStub, a null or empty connection list builds an ApplicationException and then carries on writing the stub. Two functions call BinVariableSetData, for qbase_stream and symbol_gm_model_stream, and when it returns a nonzero result they build an ArgumentException that nobody sees. Each of these becomes a real throw with the same message. The same mistake is in CheckLoaded in the class constructor's file. It sets mCallTrackerStr to "BelviLix is not loaded" and drops the exception, so wrappers go on to call a server that isn't there. That throw should become real too. The constructor calls CheckLoaded after trying to attach, and building the utility object with no server has to keep working, because the existing test expects an instance it can ask IsBelviLixLoaded. So the constructor catches ApplicationException around that call, and the message is still recorded.

Two file-path overloads, BinVariableSetData(ivar, filename) and SetGeometryForCustomObject_QModel with a file name, open a FileStream and close it only if the inner call returns normally. Now that the inner calls can throw, that leaks a file handle, so both get a using block. The return value of BinVariableSetData still comes from inside the using, so nothing changes for callers.

DisablePagiCADProjectFileAccessChecks writes 0 to /dwg/flag/noPrjFileAccessCheck. The flag is named as a "no check" switch, so setting it to 0 leaves the checks switched on. It should write 1.

In the part search, both filters are inverted. The manufacturer comparison only runs when Manufacturer is null or empty, so it compares against nothing, and a real filter value is ignored. ProductSizeKey has the same flip. There is a second bug in the size loop: its `continue` only moves to the next size, never to the next part, so a part with no matching size is still accepted. I'll negate both conditions and add a flag that records whether any size matches. A part with a size count of zero passes. A part that has sizes but none with the requested ProductKey is skipped with a continue in the outer loop. I could have used a helper method or a labelled jump, but a flag keeps the loop's shape and reads plainly.

For tests, the useful one without a server is the new behaviour of calling a wrapper with nothing attached. GetPartAttribute<string> on any handle should throw ApplicationException with the message "BelviLix is not loaded", and getting the instance should still work. Callers that relied on the silent behaviour, either on wrappers returning normally with no server or on the stub and binary-variable paths not throwing, probably need a look now that these raise exceptions.